Loading a company customer's discount-association memberships while the customer is being read inside an open transaction does not take part in that transaction. The query should join the caller's transaction on the shared connection, so loading works and reads the same data as the rest of the record.

Right now the company reader fills `f` from the data row. It reads `PersonenID` first, then calls `KundenService.LoadRabattvereine(Connection, f.Person)`. That call passes the shared `Connection` but not the `trans` the surrounding read is using. On a connection with a pending transaction, a command that is not enlisted probably fails, or at best reads outside the caller's view. The other loaders already get `trans`. The fix is to pass `trans` through as well. I'd rather do that than open a separate connection for this one lookup, because the service is moving toward serialized use of one shared connection.

The ordering comment still holds: the call needs `f.Person`, so it stays after `PersonenID` is read. I still need to check that `LoadRabattvereine` accepts a transaction argument and sets it on its command. I also need to check that it behaves when `trans` is null outside a transaction. The `bjoernj.BJ5` using appears unused, so I drop it. A test should load a company customer inside an open transaction and check two things: no error occurs, and memberships written earlier in that same transaction are returned.